A moving object that is triggered again while it is still travelling goes to the wrong place when its next stop is the first one. A move that starts from rest treats stop 0 as the object's starting position. A retarget in mid-move instead aims at child 0's own current position. The object should return to its starting position in both cases, so that repeated triggers during motion stay consistent.

In MovingObject's forward and backward trigger paths there are two branches. When myPos equals targetPos, the move starts from rest: it advances curChild, sets up the target and disconnects the nodes. Otherwise the object is mid-move, and the code only steps curChild and sets targetPos to transform.GetChild(curChild).localPosition. The existing comment admits that this skips the index-0 case. Judging from that comment and the intent here, index 0 probably stands for the starting position rather than child 0's location. So a mid-move retarget that wraps to 0 aims at the wrong point. That point is probably wherever child 0 sits now, and it may have drifted or differ from startingPosition.

The smallest fix is to apply the same rule in both mid-move branches: if curChild is 0, target startingPosition, otherwise target the child's localPosition. I don't want to fold the mid-move path into the from-rest path, because that would also disconnect the nodes mid-move, and the comment says that should only happen from rest. I'll update the comment to match. A test should trigger a multi-child object again mid-move so that the index wraps to 0 in each direction, and check that it settles at startingPosition.